Several test classes each carry their own private copy of the same helper that runs SQL against the site's database and returns the resulting rows. Some of them even use it for DELETE statements. That query helper should live once, in the shared test base, so every test can use it and the copies stop drifting.

The shared test base already gives tests Scalar, which opens the site's connection, runs a command and returns the first value. It also has Open for a raw connection. Row-returning queries are another matter: at least two test classes each define a private static DataTable Table(string sql) with identical bodies, and another class calls Table too, probably with its own copy. I will add one protected static Table next to Scalar. It has the same shape: open a connection, create a command, load the DbDataReader into a DataTable. For that I need a using for System.Data in the base file.

Once the base has it, the private copies in the derived classes go away. One of those classes passes DELETE statements through Table in its finally blocks. That works, but it reads wrong, so those cleanups should call Scalar, which suits statements that return no rows. It is worth checking that no other test still declares its own Table, because that copy would hide the base one. The existing tests that query through Table cover the behaviour: rows still load and cleanups still run.